On the main menu form, several items do nothing when clicked. These are the Instalar menu entries that install the SQL database utilities and the licence-authorization tool, "Actualizar Software", and "Acerca de". The btnVer button is also dead, and the logo animation never turns because its timers' ticks do nothing. The handler code for all of these already exists, but nothing connects it to the controls. Clicking these items should run their routines again, and the logo should rotate, so users can update the software and open the About box.

The main-menu partial class already has routines for all of these. InstalarUtileriasDeBDSqlYAutorizaLicenciaToolStripMenuItem_Click asks for confirmation with No as the default button and then checks versions. ActualizarSoftwareToolStripMenuItem_Click checks for the actualizaSieVer software. AcercaDeToolStripMenuItem_Click opens frmSS_AcercaDe as a dialog. None of them has a Handles clause, so unless something else hooks them up, a click never reaches them. The same is true of btnVer_Click, Timer1_Tick and Timer2_Tick in the other parts of the class. Timer2_Tick is the one that turns Timer1 on, so the logo animation can't start either.

I'll add a Handles clause to each routine, naming its control and event. That keeps the wiring next to the code. The other way would be AddHandler calls in the constructor or the designer file, and that would split the hookup from the routines. It would also risk double subscription if the designer ever wires them too. So I need to check the designer part of frmSS_MenuPrincipal: each control must be declared WithEvents, or Handles won't compile, and there must be no existing AddHandler for these events, or every click would run twice.

Tests should click the menu items through the form and check the results. For the Instalar item, answering Yes should bring up the update prompt. Then only the component whose published version differs from the installed one should have its installer downloaded. For Actualizar Software, a newer published version should mean its installer gets requested, so the download server's request log needs to be readable from the tests. Acerca de and btnVer should actually open their screens, and a timer tick should advance the logo rotation.